Some toolbar buttons built as label controls show no picture until the mouse passes over them. The Calculate button on the payroll records screen and the Connect buttons on the employee and fingerprint-enrol screens should show their pictures as soon as the screen opens, with room to fit them.

Today these label-style buttons probably get their picture only through Appearance.ImageList and ImageIndex, so the label's own Image stays empty. The old employee test checked only the image-list entry by index. That passes even when nothing is drawn until a hover state kicks in. The cure is to give each of these labels a real Image when it is set up. I also need to make sure the control is at least as wide as that picture, so the Calculate button on the payroll records module does not clip it. Other modules that build their buttons the same way still need a look.

The tests should check what the user sees, not the image list. For btnPayrollCalculate, Image is non-null and Width is at least Image.Width. For btnConnect1 on the employee module, Image is 28 by 28. Inside the FPEnroll dialog, its btnConnect1 has an Image too.